Code that reads query results from `DBResponse` still casts `result.rows` to `List<Dictionary<string, object>>` at every use, with `as` or with direct casts. These casts add noise, and with `as` a wrong shape would surface later as a null rather than a clear error. The rows should be iterated and indexed directly. Behaviour for callers must stay the same.

In this file there are three loops, and each one walks a `result.rows as List<Dictionary<string, object>>`. Two of them read `C_EMPRESA`, `C_TIPO` and `C_PROCESO` or do `UpdateData`. The third, over `value_response`, matches `NRO_DOCUMENTO` against `ruc_supplier`. If `rows` were ever not that list type, `as` would give null and the `foreach` would throw a NullReferenceException. The elsewhere uses of `rows` now index it, call `.Count`, call `FindAll`, and assign it straight to `List<Dictionary<string, object>>` fields. That probably means `rows` is now typed as that list, which makes every cast redundant.

I'm removing the `as` casts and leaving the loop variable types and bodies alone. The loops still run only when `rowsCount != 0`, just as before. I considered replacing the casts with `OfType` or adding null guards. I chose not to: they would hide a typing mistake the compiler can now catch. I still need to check that `rows` really has that declared type. Building the project is the real test here. Beyond that, a test should confirm that a non-empty `RunQuery` result is iterated as it was before.